IsDate gives wrong answers in two cases. A string that is not a date at all, even an empty one, throws instead of returning false. And 1900-02-29 is accepted as a valid date, though 1900 is not a leap year. It should return false for any text that is not a real calendar date.

Right now IsDate runs REGEXDATE against the text and rejects it only when m.Groups.Count != 4. The group count comes from the pattern, not from whether it matched. So a failed match still passes that check, and Convert.ToInt32 then gets an empty group value and throws. The check that actually means "it matched" is m.Success, so I'll use that. A try/catch around the conversions would also hide the throw, but it would bury the real cause.

The February branch treats every year divisible by 4 as a leap year, and the existing comment even documents 1900-02-29 as accepted. I'll switch to the full Gregorian rule: divisible by 4 and not by 100, or divisible by 400. The month and day bounds elsewhere stay as they are. Tests should pin down 2000-02-29 and 2024-02-29 as valid, 1900-02-29 and 2023-02-29 as invalid, and "not a date" and "" returning false without throwing, plus a few month-length checks. IsTime deserves similar bound tests while I'm there.